The level selector and the camera controllers are cluttered with temporary locals that copy a value only to use it once. Some copies are never read at all. The code should read directly and produce no unused-variable warnings, and drag, tap and camera movement must behave exactly as they do now.

In the level selector's update, finalDragStart copies startDrag just before the mouse-up check and is used only in the distance calculation. newPosition holds the Lerp result for one line before it is assigned to mapObject.transform.position. The camera classes have the same pattern. CameraPointController copies cameraPosition into targetCameraPosition, and CameraController keeps a newPosition from SmoothDamp. Both also compute an eulerRotation from transform.rotation.eulerAngles that nothing reads, which probably raises compiler warnings.

I plan to inline these values rather than rename them or add helpers, because they carry no meaning of their own. startDrag is a value type and is not changed between the copy and its use, so reading it directly gives the same distance. The 5-pixel tap threshold, the 5f and speed Lerp factors, and the unscaledDeltaTime SmoothDamp call all stay as they are. Removing eulerRotation means dropping a read with no side effects. A test should check that the drag distance at release, tap versus drag selection, and camera convergence are unchanged. I should also check the other files for similar dead locals.